Loading profile-driven objects from XML breaks in three ways. Namespaced child elements are not matched to their profiles. An unknown name produces a broken object where there should be none. Field definitions inherit the type and filter of the previous field. Loading should resolve, skip and default each of these correctly.

When a material's child elements are processed, the lookup passes subelem.Name.ToString() to ByName. For an element in a namespace that gives the "{uri}name" form, so no profile matches. Using Name.LocalName matches on the bare element name. In ByName, when nothing is found, Profile.ByName can return null, yet an MEntObject is still built from that null profile and returned. Callers then see a non-null object, for example the loop that checks obj != null before calling Create. I return null instead when dp is null. The existing dp != null guard around ctx.SetMEntObject then stays consistent. Callers that don't null-check would probably need a look.

In the field loop, strType and defaultfilter are declared outside the loop and only assigned when a field specifies them. A field that omits them therefore inherits the previous field's values. I reset them to "string" and "" at the top of each iteration. Tests should cover a namespaced subelement resolving correctly, an unknown name yielding null, and a second field without a type defaulting to "string" with an empty filter.